Views that declare they show the player's money (IsShowMoney) display no money bar today. The flag is never acted on, so players cannot see their gold and diamonds on those screens. The money bar should appear when such a view opens and disappear when it closes.

In this base view class, IsShowMoney is a virtual property that defaults to false. Subclasses can override it, but the open and close paths never read it. Opening a view does the tween scale and then calls HandleAfterOpenView. Closing it cancels the update handler, clears IsOpened, tells ViewManager it is closed, and then returns early when viewObject is null. Nothing touches MoneyView, so the flag does nothing.

I'll hook it in the base class rather than in each subclass, so every view that overrides IsShowMoney gets the bar for free. On open, I call MoneyView.Instance.OpenView(viewObject) before HandleAfterOpenView, passing the view's object so the bar can attach beside it. On close, the MoneyView close has to come before the null-viewObject return, otherwise a view whose object was never built would leave the bar open. I still need to check whether MoneyView handles being opened by two money views in a row, where the first one closing would hide the bar for the second. A test should show that the bar opens and closes together with a money view, including a close when viewObject is null, and that views without the flag never touch it.